Constructing the scene fails when it gets to the house ad banner, because the banner is handed a material that is never given a shader. The banner needs a usable unlit material so the ad texture draws correctly and setup can continue past the ads section.

In BuildAds, the NorvitiaAdBanner is created through SceneKit.Add and its MaterialBannerAd is set with a parameterless Material constructor. Unity's Material has no public no-argument constructor. It needs a Shader or another Material, so this call either doesn't compile or, at best, would leave a material with no shader to render the banner texture. Before any material is built, the banner needs a real shader.

I'll pass Shader.Find("Unlit/Texture") to the constructor. A banner ad should show its texture without any lighting, and that built-in shader does exactly that. Copying from another material is the alternative the constructor suggests, but nothing in this builder offers one to copy. One edge case is that Shader.Find returns null when the shader is stripped from a build. I should probably check that "Unlit/Texture" is included, or referenced somewhere, for player builds. A test should confirm that after BuildAds the banner's material is non-null and its shader name is "Unlit/Texture".